Loading and editing diagrams in the tool editor breaks in three ways. A shape whose stored image path points to a missing file throws on load. A connection whose source or destination device cannot be found goes on to be wired up anyway and fails when the missing device's Id is read. A shape that cannot be attached to its parent leaves the entity-change block flag set, so later entity changes are ignored. The editor should skip the missing image, drop the broken connection, and release the flag after a failed attach.

When a shape is created, any non-empty strImageFilePath is passed straight to Image.FromFile. A path that no longer exists on disk throws, and the whole shape fails to load. I want the image branch to run only when the file is actually there. Otherwise the shape is built as a plain shape from its stored size. That matches what happens today for an empty path, so no new branch is needed. Only the image condition changes.

When a connection is loaded, the Hashtable lookup for each end gives null for an unknown Id. The comment already says the catch only covers a wrong type, and that a null device fails later when its Id is read. The "Destination Entity is not found" branch only logs through HandleInfo and then keeps going. My fix is a single check after both ends are resolved: if m_objFirstDevice or m_objSecondDevice is null, return before the NA50002 device wiring. One thing to note is that a found source device has probably already added the connection to its m_arlstListOfConnections by that point. I should check whether that half-linked entry matters, and the comment beside the lookup should be updated to describe the new null check.

When a shape is placed, m_blnEntityChangeBlockFlag is set to true before AddToParent. On success the shape goes into m_arlstShape and the flag is presumably cleared somewhere further down. On failure nothing resets it. The partition path already resets its flag on failure, so I am copying that pattern with an else branch that sets the flag to false. The shape still stays off the canvas list, and the comment should say so. Tests should load a shape whose image file is missing, load a connection with an unknown end, and confirm the flag is false after a refused AddToParent.